The DAO classes in the DALMERO.DAL project still import the old WS.* namespaces (Entity, Utility, Infrastructure.Utility). Those namespaces are being renamed to DALMERO.*, so these files need to reference the new names. Otherwise the data access layer will not build against the renamed libraries.

MS37_SchoolStageDAO lives in DALMERO.DAL but imports WS.Entity, WS.Utility and three WS.Infrastructure.Utility namespaces. It implements ICRUDable and a bare IQueryable<MS37_SchoolStageInfo>. Since the shared namespaces are being renamed to DALMERO.*, every one of those imports has to point at the matching DALMERO name. The same rename has to happen in the sibling DAOs too, including any fully qualified WS.Infrastructure.Utility.Entity references in their Load methods.

The bare IQueryable is a risk. System.Linq is also imported and defines IQueryable<T>, so a short name can be ambiguous or bind to the wrong interface. I will write the full name DALMERO.Infrastructure.Utility.DataAccess.IQueryable, the same form some of the other DAOs already use. Removing the System.Linq import is the other option, but the class body may still use LINQ, so I am leaving it in. The check is that the project compiles with no WS.* references left and the DAO still resolves to the intended interface.